Several local variables in the NPC group code have vague or misleading names. The player's position is held in a variable called vCheck, and each NPC's game object is called pobj in the splash-damage and distance loops. Related NPC code has the same problem: a method named for stages actually counts groups, and locals are called vCheck2, cm and Chile. Anyone trying to follow the hit and targeting math has to work out what each name means. The names should say what the values are, and game behaviour must not change.

In CNPCGroup, the targeting routine takes the player character's transform position from CInGameStageMgr and stores it in vCheck. It then subtracts that position from the current target's position and from the candidate NPC's position, giving vCur and vMap, and normalizes both to compare directions. In the three splash or bomb loops and in the distance loop, each NPC's object from m_ListNpc[i].GetObject() is cast to GameObject and stored as pobj. In the three splash or bomb loops, that object is used for Vector3.Distance against the collider or against vPos. None of the logic is wrong. The problem is that "check" and "obj" say nothing about what the values are.

I'm renaming vCheck to vMyCharPos, which matches what it reads, and pobj to pNpcObject in every loop. In the last loop the distance comes from m_ListNpc[i].GetPos(), not from the object, so pNpcObject stays assigned but unused there. I'm leaving that alone, since removing it is a separate concern from a rename. I'm also not merging the near-duplicate splash loops. That would be a real refactor, and the point here is readable names with zero behaviour change.

The same naming cleanup applies nearby:
- In CNPCStage, GetStageCount returns m_ListGroup.Count(), so it becomes GetGroupCount. Its caller in CNpcMgr has to be updated, and the rest of the project still needs a search for other callers.
- In CNPCStage, vCheck, vCheck2 and vCheck3 become vWayPointPos, vMyCharPos and vAheadPos.
- In CNpcHitNumber, cm becomes pCamera.
- In CParticleObject, Chile becomes pParticle, and obj in AlllClear becomes par to match the other loop. That name is only reused in a separate foreach, so there is no clash.
- In CNpcMgr, the local pNpc holding a CNPCStage becomes pNpcStage.

The only edge case is shadowing or collision. Each new name has to be unique within its scope. I should confirm that pNpcObject doesn't clash with any existing local in those loops and that vMyCharPos isn't already declared in the targeting method.

Testing is mainly a compile check plus a regression pass. Targeting order, splash damage radii, hit-number scaling and facing, and particle removal should behave exactly as before. A quick in-game run of the bomb and splash hits and a group-count update would confirm nothing moved.